The BaseUI enums still carry legacy alias members that duplicate existing values. enumReadonlyHandlingMode has Disable alongside Disabled, and the data-set attribute enum has three extra names for Value. This makes IntelliSense noisy, lets the designer serialize either spelling, and makes it unclear which name is correct. We want each value to have exactly one name, with every consumer using the canonical one. The designer code of the R200 display control must keep compiling and keep behaving exactly as it does now. Small leftovers such as a stray double semicolon can be tidied while we are in there.

The display control's designer-generated InitializeComponent sets ReadonlyHandlingMode on several controls using SELBERO.BaseUI.enumReadonlyHandlingMode.Disable. Those controls are txtSetPoint1, lblCSetPoint1, txtSetPoint2, lblCSetPoint2, lblCSetpointOffset and txtSetpointOffset. In the enum, Disable is an alias defined as Disable = Disabled, and Disabled is 1. At runtime the two names are the same value, so these controls already behave as disabled-when-readonly. Only the spelling in source differs.

The need comes from cleaning up the enum. Once the Disable member is gone from enumReadonlyHandlingMode, every reference to it stops compiling. The smallest fix that keeps behaviour unchanged is to rewrite each reference to Disabled. The numeric value stays 1, so what the controls do at runtime does not change. The same reasoning applies to the Value aliases being dropped from the data-set attribute enum, enumVarAttribute_Value, stvaValue and Vdav. Any code that uses them has to move to Value, and I still need to search the project for those names.

I could instead keep Disable and mark it Obsolete. That would let the designer file compile untouched. But the designer regenerates code from whatever enum name it serializes, and with two names for the same value it is unclear which one it picks. Keeping the alias is exactly the ambiguity this task is meant to remove. Editing the designer file by hand is acceptable here because the edit is a one-token rename per line and leaves the layout untouched. Opening the form in the designer and re-saving would also work, but that can churn unrelated lines.

I need to check a few edge cases. Every other designer file and every handwritten code file must be searched for enumReadonlyHandlingMode.Disable, and the search must not match Disabled. Resource files (.resx) and any persisted settings probably store the enum by number, but anything serialized by name as "Disable" would now fail to parse, so that needs a look. Reflection or string-based lookups such as Enum.Parse with "Disable" would also break silently at runtime rather than at compile time.

Alongside this, there is small tidying in related files. A double semicolon after new ctrlDisplayDiagnosisProcessDataOqt() in the container is removed. In the controls code, a comment claims the measurement offset is taken as a whole number, but Convert.ToSingle keeps the fraction, so the comment is misleading and should go. Neither of these changes behaviour.

For verification, a full solution build proves that no compiled reference to the removed aliases remains. A test should pin down that each of the six controls still reports ReadonlyHandlingMode equal to Disabled after InitializeComponent. It should also check that switching the control to read-only greys those fields out as before. A reflection test over the BaseUI enums, asserting that no two members share a value, would stop aliases from creeping back in.